PhotoEx names its colour type as the bare word `Color` in several pixel and construction members, and that short name is no longer dependable. Once the project holds or brings in anything else called `Color`, these signatures and the `Color.Black` and `Color.FromArgb` references become ambiguous or bind to the wrong type. PhotoEx should always mean the drawing colour type and compile cleanly however the surrounding names change. Callers must see the same public surface, and pixel reading, writing and empty-picture creation must behave exactly as they do now.

PhotoEx relies on the bare identifier `Color` in a number of places. `GetPixel` returns `Color`. `SetPixel`, the `New(Width, Height, Color)` constructor and `CreateEmpty` each take a parameter declared `ByVal Color As Color`. The bitmap loop and `GetPixel` use `Color.Black`, and the raw-pixel branch builds its result with `Color.FromArgb` from three bytes of `m_Pixels`. Another part of the class, `Crop`, does the same with its `Color` parameter and its `Dark` local. All of these resolve through the file's imports and assume that `System.Drawing.Color` is the only `Color` in scope.

That assumption is fragile. Something else named `Color` can enter scope through the project's namespaces, probably related to the move of `Resources` into an explicit `Namespace Global` block. When that happens, the short name becomes ambiguous or binds to the wrong symbol. The parameter-named-`Color`-of-type-`Color` pattern makes this worse. Inside `SetPixel` and `CreateEmpty`, the parameter already shadows the type name, so the type has to be named unambiguously in the signature.

I could rename the parameters, or add an import alias such as `Imports DrawingColor = System.Drawing.Color`. Renaming changes the declared parameter names, which are visible to callers that use named arguments, and it does nothing for the return type of `GetPixel`. An alias adds a new name that readers have to look up. Writing `System.Drawing.Color` in full at each use is verbose but needs no lookup, and it matches what is being done in `Crop`, so the partial class stays consistent across its files. `Global.System.Drawing.Color` would guard even against a nested `System` namespace. I judge that unnecessary for now, but worth remembering if the qualified form still fails to bind.

Behaviour must not change. `GetPixel` still returns `Nothing` outside the picture or in a busy state, which is the default colour value. It still reads from `m_Bitmap` in the `NormalBitmap` state and from `m_Pixels` with `m_Channels` stride in the raw state. Apart from qualifying `Color`, the other conditional branches stay exactly as they are. I am only changing how the type is spelled, not any logic. Every other bare `Color` use in the partial class's other files still needs a look, and so do the callers that construct PhotoEx with a colour.

For verification, the main thing is that the whole project builds without ambiguity errors. A small test should round-trip a colour through `SetPixel` and `GetPixel` in both states. It should check that `CreateEmpty` with a given colour fills the red, green and blue channels as before. It should confirm that coordinates outside the picture give the default colour.